Storing accounts through StoreAllAccountsByMapping creates duplicate account rows. When a new account appears in several mappings, every mapping inserts it again. A new account should end up as exactly one row, and the in-memory account should carry that row's ID, the same as StoreAllAccounts already does.

StoreAllAccountsByMapping walks the mappings and handles each mapping's account in turn. It counts rows WHERE ID = @accountID. If a row exists it updates it, and otherwise it runs a plain insert. That insert never writes the generated identity back onto the account, and the doc comment even says inserted accounts keep their old ID. So the second mapping for the same new account still finds no row with that ID and inserts again. The fix is to do what StoreAllAccounts does: run the insert followed by SELECT SCOPE_IDENTITY() through ExecuteScalar and assign the result to account.ID. Every later mapping that shares the account then hits the update branch. I'll also rewrite the doc comment to match.

Deduplicating accounts before the loop would also work, but it diverges from the sibling method and still leaves account.ID stale for callers. The test should store one new account named "Hausmesse" through two mappings and check two things: that there is one row with that name, and that its ID equals account.ID.